In Duel races a destroyed car does nothing: it doesn't explode, keeps its controls, and isn't knocked out of the race. It should behave as in Destruction races, exploding and finishing in last place, so a duel can be won by wrecking the opponent.

Today `CarDestroyed` in `GameController` acts only when `raceType == RaceType.Destruction`. For any other race type it returns without doing anything. Inside that guard there is already a branch for `RaceType.Duel` that checks `track.FinishedRacerCount() == 1`. That branch can never run, because the outer condition rules Duel out. So the duel handling was written but never reached. I'll widen the outer condition to accept Duel as well. That way `car.Explode()`, `car.ToggleInput(false)` and the existing Duel branch all apply. I prefer this to writing a separate Duel path, which would duplicate the explode-and-disable steps that both modes share. I'll also update the summary comment to mention both modes.

Classic, Checkpoints and Elimination must still ignore a destroyed car. The `using UI;` directive looks unneeded now. The touch and UI classes sit in the global namespace, so it is probably safe to drop, but the build should confirm that.

A test should cover these cases:
- In a duel, destroying the opponent makes it explode, disables its input and places it last.
- In a duel, the existing `FinishedRacerCount() == 1` path still works.
- In a Classic race, a destroyed car is left alone.